Some of the sequence tests pass without really proving anything. The texture-tiling checks use sheet layouts where the expected offset works out to 0.5 on an axis. A column or row mix-up, or an off-by-one in index-to-offset, could then still land on the expected value. The forceps pull test stops once the item is released and never checks that the cursor has let go of it. I want these tests to use layouts and wiring closer to the real stations, so that wrong tiling maths or an item that keeps tracking the cursor after a pull actually fails.

Right now the press test tiles the body with `Stations.Tile(sequence, body, 3, 2, 2)` and expects a texture offset of (0.5, -0.5). The eyecap test expects (0.5, 0) after the first click and (0.5, -0.5) after the second. With values like 0.5, a horizontal offset computed from the wrong dimension can still come out right. So can one that wraps a row too early. These tests guard tiling, and they should not be that tolerant.

I'll switch the press test to tile 5 of a four-by-two style sheet, `Tile(sequence, body, 5, 4, 2)`. The horizontal offset then becomes 0.25 while the vertical stays -0.5, so a swapped dimension gives a visibly different number.

The eyecap checks change to (0.25, 0) and then (0.75, 0). After the change, the two clicks move along one row rather than dropping a row. That depends on how the eyecap body is tiled elsewhere in the test. I still need to confirm that its setup matches those numbers before relying on them.

The pull test currently builds a bare `Stations.Pull` directly on the sequence. It asserts that the item ends with no parent and sorting order 1, then lifts the mouse. In the real stations a pull probably sits inside a collection. That collection drops the cursor hinge when the pull finishes, so the item stops tracking.

Rather than add special handling in the pull itself, I'll mirror that arrangement. I'll wrap the pull in `Stations.Collection` and wire `pull.OnSequenceComplete` to the collection's "DestroyCursorHinge" with `Host.Wire`. This exercises the same path a scene would use. It does not depend on a test-only shortcut.

The test then needs a new assertion after release. I'll move the cursor back to `At(-3f, 1.1f)` over three steps. The item's x should stay between `At(2f, 1f).x` and `At(4f, 1f).x`, which means it stayed near where it was pulled to. A stray hinge would drag it back toward the cursor and break that range. The existing parent, sorting-order and `NoErrors` checks stay as they are. The `next` button is still created on the outer sequence, not inside the collection, so it should still activate once the whole collection completes.